A sale order keeps its detail lines in a plain string property where a real list of detail objects belongs. A voucher also has a leftover string property that blocks giving it a true independent copy for editing. Both models need their proper shape so forms can work with whole objects.

Today SaleOrder.SaleOrderDetailList is a string defaulting to empty, so an order cannot carry its detail rows. I change it to a List<SaleOrderDetail> initialised to an empty list, so a new order never has it null. The class around line 484, probably the voucher, has a string property called DeepClone. A voucher partial elsewhere gains a generic DeepClone method, and C# does not allow a property and a method with the same name in one class. So I drop the property rather than rename the method. That method copies the object with BinaryFormatter, so every type it reaches, including SaleOrderDetail, must be [Serializable]. That still needs checking. I also make PromotionApplyCycle partial, probably so another file can extend it.

Any caller that read or assigned SaleOrderDetailList as a string, or used the DeepClone property, has to be found and fixed. A test should check that a new SaleOrder has an empty, non-null detail list. It should also check that a cloned voucher's lists are separate instances from the source's.